The administrator's configuration entities no longer build against the connector library as we use it now. The sync user's GetObject cannot be called the way this code calls it, and the hex conversion it uses for the external instance ids of generated child entries cannot be reached as written either. This blocks bringing the administrator up, including under Mono on Linux. The code should compile again. It must keep producing the same user-data snapshots and the same external instance id strings, so existing stored data still matches.

Today this file takes snapshots of the sync user with syncUser.GetObject() in two places. One is when the user is assigned, where it records previousSyncUserData as a baseline. The other is in the change check, which compares that baseline with a fresh snapshot. The comments say the comparison only works if GetObject returns a new array on each call. When the code builds the external instance id for generated child entities, it writes the original date's ticks and the new child id bytes to a stream. It then turns the bytes into text with HexStringConverter.ToByteString. Neither call resolves any more. GetObject is probably an explicit implementation of ITransferObject in LorvoNo.Connector.Plumbing, and the converter the code needs probably lives in LorvoNo.Connector.Exchange.Proxy.Common with a ToString method.

I will import the Plumbing namespace and cast the user to ITransferObject at both snapshot sites. Adding a public wrapper on the user type would reach into the connector for a change this file can make locally. For the converter I will declare a using alias to the Exchange.Proxy.Common type. Importing that whole namespace would probably make the name HexStringConverter ambiguous, and the alias settles which one is meant. Both generated-entity loops then call ToString on the stream's bytes.

The risk is in the data, not the compile. ExternalInstanceId is stored and later matched, so the new converter must give exactly the same text as before: the same letter case, no separators, and no prefix. This still needs a look. I also need to check that the ITransferObject implementation really returns a fresh array on each call, or HasUserDataChanged would always report no change. Tests should pin the id string for a fixed tick value and child id, and check that a user assigned from the store counts as unchanged until it is edited.